The seepage analysis engine no longer builds against the current model, logging and unit-system libraries. It still refers to enum members by names those libraries do not offer: a general log type, an error log level, an "SI" unit system, a "WallLeft" wall placement and "Left"/"Right" water-line part types. Until the engine compiles, no seepage stage can run and the new seepage tests, which build a project in metre–kilonewton units with a left wall and left/right water-line parts, cannot build either. Bring the engine in line with the enum names in use today without changing what the analysis does.

Today the engine logs its progress (analysis start, mesh creation, temporary folder, acquiring results) with LogType.General and reports unexpected failures with LogLevel.Error. It converts the unit weight of water from UomSystemEnum.SI into the project's unit system. It picks modified soils by comparing the wall placement with WallPlacementEnum.WallLeft. It finds the highest left and right water levels by comparing each part's type with WaterLinePartTypeEnum.Left and WaterLinePartTypeEnum.Right. These names no longer match the enums the engine compiles against, so the file fails to build. The test project already uses WallPlacementEnum.LEFT, WaterLinePartTypeEnum.LEFT and RIGHT, and UomSystemEnum.M_KN_S_K, which tells me the upper-case names are current.

The fix is to point each reference at the current member: SYSTEM for the log type, ERROR for the log level, LEFT for the wall placement, and LEFT and RIGHT for the water-line parts. I could add aliases to the enums or a translation layer between them and the engine. That would leave two spellings of every value and hide the mismatch instead of removing it. Renaming the references keeps the engine reading the same model everyone else uses.

The unit-weight line needs more care than a spelling change. The literal 10 is water's unit weight in kN/m³. M_KN_S_K is the metre–kilonewton system where that number is correct, so converting 10 from M_KN_S_K into ProjectUom gives the intended value, and for a project already in M_KN_S_K it is an identity conversion. The nearby comment still says "10 in SI". That wording is loose, but the value is what matters here. I am leaving the literal and the other mesh constructor defaults untouched.

The control flow stays as it is. The wall-placement check still picks the left drive or left resistant soil, depending on the drive flag, when the wall is on the left. Otherwise the existing branch runs. The water-level scans still start from double.MinValue and keep the largest elevation on each side. One edge case: when a side has no parts of its type, its level stays at double.MinValue. That behaviour is untouched and whatever consumes it still deserves a look. The catch block still logs, writes to logger, calls ELE_PRESSURE_CLEAR and rethrows. Only the log type and level names in the log call change.

Other files probably reference the same old names, since the libraries were renamed as a whole. A project-wide search for General, Error, SI, WallLeft, Left and Right on these enums is needed before the solution builds. Any log viewer that filters on the log type should be checked so these messages still appear where users expect them.

The new seepage test should pin down the behaviour these renames touch. With a left wall and a positive exit cosine, the right region is on the resistant side, so its kx comes from ModifiedSoilLeftResistant while its kz keeps the base soil's value. With two LEFT parts at -1 and -0.5 and one RIGHT part at -3, the left level must be -0.5 and the right level -3. With the project in M_KN_S_K, the mesh's gammaw must be exactly 10. The test also checks the input XML written to the temporary folder. It restores the temporary base folder and the working directory afterwards, because the engine changes the process's current directory.